Saving a shipping order (outbound order) records no standard event message, so downstream listeners are never told that an order was created or changed. Each save should log one standard post-event message for that order, with the right event for a new order or an update, carrying the order's data and its SHIPPING_ORDER_ID.

The outbound order service already holds what the message needs. It has the order entity in Order, sometimes an edit DTO in orderDTO, and a messageTool. Nothing ties them together after a save. I want one private step that calls messageTool.SaveStandardPostEventLog with the order payload and Order.SHIPPING_ORDER_ID. Some paths, probably the update ones, never build orderDTO, so the step falls back to mapping Order to a ShippingOrderEditDTO. Building one shared step is better than copying the call into Create and each update path, where the payloads could drift apart.

The event code is registered either by Create or by the update step. I will add a private isCreate field, set by Create, so the code knows which event applies. Still to do: set isCreate in Create, and call the new step after the save on both paths. I also need to check whether messageTool wants the event code registered before the call. Tests should show that a create logs exactly one create event and an update logs one update event, both with the correct SHIPPING_ORDER_ID. They should also cover an update where orderDTO is null and the payload comes from the mapped entity.